Refill items cannot be used through the new game state. The items inventory still hangs off the old user model, so the game object has no inventory of its own: items cannot be granted, counted or spent through the game's normal operation path. I want the inventory to live on the game state. Using a PvE, PvP or alliance refill item should spend one item and top the matching energy back up to full. Using one the player no longer owns should fail. Until this works, refill items in the shop and in rewards are dead weight.

Today ItemsInventory is a UserPart. It keeps a JSON-serialized dictionary of Item by id and holds a User reference. It offers GetCount, Add (a negative amount removes items), GetItems filtered by ItemType, GetRefillItemConfig and UseRefillItem. Add checks that the amount has not gone below zero and drops the entry once it falls under 1. It raises ItemCountChanged with the requested delta even when the entry was just removed. UseRefillItem looks up the refill config and the owned item, checks that the amount is positive and calls Add(id, -1). It then refills energy by the energy's UsedAmount and raises a second ItemCountChanged. So one use raises two events.

The class has to become a part of the game state type HNF. That means deriving from its part base and holding an HNF instead of a User. The old Utility calls become their counterparts on XUF, and the event goes through the game's raise method. The refill command type becomes the operation type the game dispatches. The bookkeeping in Add stays as it is: the below-zero check, removal at zero and the event on every call. That is the behaviour the rest of the logic probably relies on. The public methods take the names the rest of the game state uses. Those names are terse and their meaning is unclear from here, so I should check each call site rather than rely on the names.

The real difference is energy. The game state exposes the three energies as objects with a field FA and a method AA(). From how they are used, FA is probably the capacity and AA() the current amount. They do not offer a UsedAmount. I could add such a property to the energy type. But computing FA minus AA() at the call site keeps the energy type unchanged and says exactly what "fill to full" means. Each branch then passes that difference to the matching refill method on the game. Anything except the three known refill types still throws the configuration exception type. That type is now CNF.

Edge cases matter. If the energy is already full, the difference is zero, so the item is still spent and nothing is gained. The old code behaved the same way. Once the last item is spent, the entry is removed. A second use must then fail when the item lookup runs. I need to confirm that XUF.IA throws CNF for a missing key and does not return a default. Otherwise the following item.Amount check would dereference null. GetRefillItemConfig still returns the first owned match or null.

Other parts have to follow. The item config base and the refill and battle configs have moved into the same namespace under new names, and their Validate methods are gone. Config validation of item ids probably now happens elsewhere, and I should check that it still runs. A using for GameLogic.Items is added for Item, ItemCountChanged and ItemType. The old UserSystem and Support imports can go. The game's operation dispatch must route the refill operation to this method. The game must also expose the inventory so that tests can read counts.

A test should register a PvE refill item in the config and grant the player one. It should drain PvE energy to zero through the refill method with a negative amount, then dispatch the refill operation. After that, current energy should equal capacity and the item count should be 0. A second dispatch should throw CNF. That pins down the full-refill arithmetic, removal at zero and the failure when the player owns none.